Several types this file relies on still carry opaque names. The field X42 is typed as CRD.DRI, the dictionary j4f holds erkJ.Frko values, and the alignment container built in the navigation setup is sO9.ROR. Nobody reading the code can tell what these are. Other parts of the code base are being moved to the readable names for the same types: the design document, the menu item, and the UI base container. This file should refer to them the same way, so the code is readable and consistent everywhere.

At present this class declares X42 as CRD.DRI, keeps a readonly j4f dictionary from string to erkJ.Frko, and creates it in the constructor next to the other collections. It also declares rOR as an sO9.ROR built with centered horizontal and vertical alignment and a default NrVy.prKz. These are the same types that are getting descriptive names elsewhere. One sibling file casts repeater.pFVH() to CRD.DesignDocument, and several others now construct sO9.UIBase with the same alignment-plus-padding constructor. So the declarations here have to follow, or this file stops compiling against the renamed types.

The fix is a pure rename at each reference: X42 becomes CRD.DesignDocument, j4f and its initializer use erkJ.MenuItem, and the rOR local uses sO9.UIBase. I keep everything else the same: the field names, the constructor arguments, the xFEv call on rOR, and the order in which the collections are created before iYQ1 runs. Renaming the fields or locals too would widen the change with no benefit, so I leave names like X42 and j4f alone for now.

I still need to search the rest of this file for any other mention of the old names, such as a cast, a generic argument, or a local declared with var whose type is spelled elsewhere. I also need to confirm that erkJ.MenuItem does not clash with another MenuItem that is in scope through a using directive. The only real check is that the project builds. Behavior should be identical: the same menu entries land in j4f, and the navigation header lays out centered as before.